List rows can't show anything their data describes. A row's option has no way to declare labels, sprites or textures the way a page part's "widgets" does, so a skill row can't display its skill's name and level. The only thing a row wires up is the buy-button parts already in its prefab, matched by child name. I want a row option's "widgets" to be built the same way page parts build theirs, filling values from the row's own document. Row parts such as the coin shop's buy button should be declared there too, so rows are configured like every other page.

Today the widget building sits inline in the BasicParts build method. It loops over option.docHash("widgets"), skips entries outside begin_at/end_at, and per type instantiates the widget under tempTr. It then calls this.SetLabel, SetSprite, SetTexture, SetImageButton or SetSsAnimation with a document taken from common.cache when the entry names "data", or null otherwise. Clipping is applied afterwards. ListRowBase does none of this. It walks its ListRowPartsBase children and gives each the row document and option.doc(_parts.name). It also records their GameObjects in widgetGoArr by name. A row option can't add a label, so the skill row has no name or level text.

The simplest route is to lift the loop out into something both BasicParts and ListRowBase can call, instead of writing a second, smaller loop in the row. The loop only touches instance state through the owner it starts coroutines on and calls the setters on. Those setters are probably extension methods on IPageComponent, since they're called through this. So a static generic method over an owner that is both a MonoBehaviour and an IPageComponent works for a page part and a row alike. BasicParts keeps its clipping code after the call. The method also takes a default document. Each widget starts from it and is still overridden by a cached "data" document. For page parts the default is null, which keeps today's behaviour. For a row it is the row's document, so a label reading "name" gets the skill's name.

The row also needs the built GameObjects by key for widgetGoArr, so the method returns a dictionary of key to GameObject. It covers every type, including the ss animation and image button that never enter the UIWidget dictionary. The buy button becomes a new "parts" widget type. It instantiates the entry's "prefab" under tempTr, gives each ListRowPartsBase inside it the document and the entry itself as option, and sets up its UIImageButton like an image button. That replaces the by-name option lookup, so the coin shop's row option probably needs its buy_button declared under "widgets" with a prefab. That config still needs a look.

There are some edge cases. Keys must stay unique, because both dictionaries throw on a duplicate key, and that now applies per row. The image-button comment shifts, because with a default document the button gets the row's document rather than null when the entry names no "data". If a "parts" prefab has no UIImageButton, the setter receives null, and whether it tolerates that needs checking. The row passes a throwaway UIWidget dictionary and fade-in panel list, so row widgets don't join a page's fade-in. That seems acceptable for rows. Texture loading still runs as a coroutine on the owner, now the row, so it may finish after the row returns.

Since row widgets now live under temporaryTr, every path to a buy button moves from "0000/buy_button" to "0000/temporaryTr/buy_button". The purchase tests need updating to match. The test harness may also need setup so that rows laid out in screen units render and tap correctly. Adding a UIOrthoCamera to the app camera probably covers that.

Tests should check that a skill row shows its document's values through the row option's label widgets. For example, row 0002 under temporaryTr should read "name: Gale Rune" and "level: Lv.28". The purchase tests should still find, enable and tap the buy buttons at their new paths, with the enabled and disabled states unchanged.